Item names that arrive with a hard-coded "2_" prefix are meant to be stripped back to the plain name before lookups, but the stripping currently damages names that contain "2_" anywhere else. Only the leading prefix should be removed, so used-item tracking and stage-item matching work for every item name.

Each of these methods checks `item.StartsWith("2_")` and then calls `item.Replace("2_", string.Empty)`. The intent, as the comment in the UI code also says, is to remove a prefix that gets attached carelessly. But `Replace` removes every occurrence of "2_", not only the leading one. A name like "2_foo2_bar" becomes "foobar", so `usedItems.Contains`, the add into `usedItems`, and the per-level loop that follows all work on the wrong key. Any item whose real name contains "2_" gets mangled, even though the prefix check itself is correct.

Since the guard already confirms the prefix, I'll take `Substring("2_".Length)`, which drops exactly the first two characters and nothing more. I won't use a regex or `TrimStart`, because `TrimStart` works on characters and would strip repeated '2' or '_' characters. The two UI classes use the same Replace pattern, so they need the same fix. Only one prefix is removed, so a name starting "2_2_" keeps its second "2_". A test should check that "2_a2_b" becomes "a2_b", that names without the prefix stay unchanged, and that marking an item used and then querying it gives a consistent result.